The payment (règlement) preferences cannot yet identify several settings: computing the payment date with a carry-over, the maximum carry-over and its periodicity, using the category's periodicity and its notice period, the payment's analytics, and entering the analytical coding for forecast payroll. They need identifiers in the payment preference enumeration so they can be stored, read and shown alongside the existing ones.

The preference enumeration in the Reglements.Enumerations namespace currently ends at EtatBilletOrdre = 26. Each member carries an EnumValueDescription with an empty label plus its number, and an EnumMember attribute, so it serializes over the data contract. Seven new settings have no identifier, so code elsewhere (the preference module that looks items up by EnumIdentifiant, for instance) cannot refer to them. I am appending members numbered 27 to 33 after EtatBilletOrdre, which needs a trailing comma. Each gets the same attribute pattern and a French summary, matching its neighbours. Explicit numbers matter: these values are probably persisted or exchanged, so existing members must keep 1 to 26 and new ones only extend the range. I keep the names as given, including PeriodCateoPreavis, whose spelling is unclear, because other code will probably refer to it by that exact name.

Anything that maps identifiers to data types or default values probably needs entries for the new members; that still needs a look. A test should check that every member's numeric value equals the number in its EnumValueDescription, that 1 to 26 are unchanged, and that the new members round-trip through data-contract serialization.